In the Today plugin form, the margin and watcher settings are applied once per control activation in intent, but the handler keeps piling up. Every time the control raises Initialized or Activated, the form subscribes its handler to Activated again. After a few activations the same settings are applied several times over for a single event. Each activation should apply those settings exactly once, however many times the control has initialised or activated before.

In FEWidgetsTodayForm, c_Initialized finishes by subscribing itself to FEWControl.Activated. The control raises Initialized once and then Activated each time it comes back, and every run of c_Initialized adds another copy of the same delegate. So Activated's invocation list grows by one per event, and the margin and watcher settings get re-applied repeatedly. I want to keep the existing pattern, where one handler serves both events, rather than splitting it into a separate Activated handler. The simplest fix is to unsubscribe the same EventHandler(c_Initialized) just before subscribing it. Removing a delegate that was never added does nothing, so the very first call is unaffected, and every later call ends with exactly one subscription. I also need to update the comment so it says the handler is removed first.

For the test, I'll start a Surface with a registry key present, build a FEWidgetsTodayForm, and assign its FEWControl. Then I'll call the private c_Initialized three times through reflection on the surface form's thread, which mimics Initialized followed by two Activated events. Finally I'll read the private Activated field off BelteNo.FEWidgetsControl and assert that its invocation list holds a single entry. Afterwards the form's FEWControl goes back to null and the form is disposed, so teardown does not touch the surface's control.